The player skill controller no longer compiles against the current popup and game-controller code, which blocks the whole build. It needs to compile again, with escape-scroll arrival and the main-skill teleport still showing the shadow popup exactly as before.

Two call sites here, ShowEscapeScrollArrival and the teleport branch of HandleMainSkill, call PopupShadow's Init with no arguments. I believe Init now needs an argument, so I'll pass null at both. That keeps the current behaviour of supplying nothing, but I still need to confirm that Init treats null as "nothing to run" and does not dereference it. I could add a parameterless overload to PopupShadow instead. I'd rather keep one signature and make callers state that they pass nothing, even though the loading-popup caller elsewhere is simplified by dropping its argument to Open rather than stating it.

The file also has a `using Buff = Game.Controller.Buff` alias that probably no longer resolves or is no longer needed, so I'll drop it. Before that I have to check that nothing left in the file still names Buff. The test that matters is a clean build. After that, triggering an escape scroll should show the shadow popup and snap the camera. Using the main skill without a spawned hero should show the popup and teleport the player to the location's teleport point. When the hero is already spawned, that branch should still return early.